The contact search filter on the additional contacts page builds its filtered list into a temporary variable that is used once and then dropped. The filter should read as one direct assignment to the list view, with search results and the empty-results flag behaving exactly as they do now.

When search text is present, the handler filters ViewModel.ItemList by a case-insensitive match on ContactName or Email. It stores the list in a local called result, then assigns that to SiteContactsListView.ItemsSource. The local adds nothing, since nothing else reads it. I can assign the filtered list straight to ItemsSource. The expression itself stays the same: null-conditional access on ItemList, ContactName and Email, the "?? false" fallbacks, and ToLower on both sides. This is purely a readability change and should alter nothing.

The edge cases need to hold as before. If ItemList is null, ItemsSource still becomes null. Items with a null name or email still fail to match rather than throw. The IsEmptySearchResults line still runs after the assignment and reads SiteContactsListView.DataSource, so the order it depends on is kept. A test should check three things: partial name and email matches in either case are returned, a search with no matches sets IsEmptySearchResults, and clearing the text leaves it false.